The panel forms each convert and format pressures and temperatures with their own private copies of the metric logic. They drift apart: psig shows with one decimal on one form, as a whole number on another, and through a "####" format on a third. The same applies to the unit labels. The heat-pump ComW view should show pressures, temperatures and superheat the same way the graphs and the other forms do. Suction pressure in psig should keep its single decimal, as the ATWC view shows it, so the two views still match.

In frmViewHP_ComW, Pressure shows "0" for any reading at or below zero, or "0.0" for suction in psig. In metric it converts to absolute kPa with (psig + 14.7) * 6.89475729 and formats it with "####". Suction in psig gets FormatNumber with one decimal, and everything else gets "####". Temp does its own °F to °C with one decimal. Row 4 handles superheat inline with an If metric branch that scales by 5/9 without the 32 offset. frmConfiguration, frmAlarms and frmSeries_Residential each carry a near-copy of this, and the copies differ in rounding. That is the cause of the inconsistency.

I will route these through the shared graph helpers: GraphPressure for pressure, GraphTemp for temperature and GraphTempDiff for a temperature difference. Superheat then keeps its no-offset scaling without a per-form branch, and the forms change together. The one exception I keep locally is suction in psig. It stays FormatNumber(Math.Max(psig, 0), 1), so zero and negative readings still show "0.0" and positive ones keep a decimal.

Edge cases need a look. GraphPressure and GraphTempDiff take no metric argument, so they probably read the metric bit themselves, and I need to confirm that this agrees with the metric flag this form passes in. I also need to check that GraphPressure still shows "0" for non-positive readings rather than a negative value or a blank from "####". A test should pin down several things. Suction psig at 0, at a negative value and at a positive value. Discharge pressure in both unit modes. Temperature and superheat in °C. Superheat must show no 32 offset.